The EtherCAT view that plots error counters (and the rest of the motion utility's plotting code) is built on the AdvGraph charting assembly. We want every chart in the project to run on the standard ZedGraph library instead, so that the project no longer needs AdvGraph to build. The plot must look and behave as it does today. Hovering shows the nearest-point marker, a click pins the click marker, Shift freezes both, leaving the graph clears the hover marker, and reloading data resets the scale. None of this should change.

This view owns a chart control, GraphControlPath, typed as AdvGraphControl. Its handlers are wired through AdvGraphControl.ZedMouseEventHandler. On mouse move, and on mouse up without Shift, it calls pathPane.FindNearestPoint with a ref curve argument. If that finds a point, it writes the index into the curve symbol's MouseMovePoint or MouseClickPoint and invalidates. When data is loaded it calls GraphControlPath.RestoreScale() with no arguments. One Fill object is qualified as AdvGraph.Fill. The designer part constructs and declares the control as AdvGraphControl.

The need is the library swap. The API here is plainly ZedGraph-shaped: pane, curve, symbol, Fill and ZedMouseEventHandler are the same names under a different namespace and control name. So most of the work is renaming AdvGraph to ZedGraph and AdvGraphControl to ZedGraphControl. A few spots differ in signature, though, and those need care. In ZedGraph, GraphPane.FindNearestPoint takes the curve as an out parameter, not ref, so both call sites need to pass mouseMoveCureItem and mouseUpCureItem with out. RestoreScale on ZedGraphControl takes the pane to restore, so the load path has to pass pathPane explicitly. Importing the ZedGraph namespace also brings in ZedGraph.Label, which clashes with System.Windows.Forms.Label everywhere this form uses plain Label. I'd rather add a using alias pinning Label to the WinForms type than touch every label declaration in the designer section.

I considered keeping a thin adapter type named like the old control so call sites stay untouched. But that leaves a fake library surface to maintain, and the mismatched signatures would still leak through. Moving straight to ZedGraph's own types is cleaner and matches what the other chart-hosting files need anyway. The mechanical renames also belong in those other files: the path-display components under Advantech.MotionComponent and the cam editor's position and velocity graphs. Any other file that referenced AdvGraph probably needs the same treatment, and the project reference itself has to change. The remaining users of the old assembly still need a look.

One behavioural edge comes from ref versus out. With out, the library always assigns the curve variable, even when no point is found. The code only acts on it inside the true branch, so the marker logic should be unaffected. Still, mouseMoveCureItem and mouseUpCureItem may now be reset to null on a miss, so anything that reads them later, such as ClearCurveMoveMarker, needs checking for a null curve. The Shift checks stay as they are: MouseLeave compares ModifierKeys == Keys.Shift, and mouse up masks with Keys.Shift. The move handler's early return for an empty curve list stays as well.

RestoreScale(pathPane) should reset the axes to the new data just as the old call did. The lines after it still hide the X axis by setting its color to Transparent and then refresh. That ordering matters, because restoring the scale must not undo the axis styling.

For verification, the main check is that the project builds with only ZedGraph referenced and that Label resolves to the WinForms type. Beyond that, I want to confirm at runtime that hovering places MouseMovePoint on the nearest sample and that a click sets MouseClickPoint. Holding Shift should leave both markers unchanged, and leaving the control should clear the hover marker. Loading data should restore the scale with the X axis line still hidden. Moving the mouse over empty space should not throw when the nearest-point lookup fails.